In BenefitWheelLogic, the callback that opens the benefit wheel dialog stores the loaded bundle in a local named _iconBundle. The name is misleading because the bundle is the wheel dialog asset from _wheelDialogUrl, not an icon. It also looks like a field because of the underscore. The local should be renamed so the code reads correctly, with no change in behaviour.

When the progress value p is at least 1, the callback fetches the asset bundle for _wheelDialogUrl from VFS.AssetBundleManager. If the bundle is not null, it passes it to GUIManager.AddDialogToUI, adds a UIBenefitWheelDialog component and calls RefreshMoneyInfo. The local holding that bundle is called _iconBundle. The underscore prefix is the style this class uses for fields such as _wheelDialogUrl and _wheelDialog, so the local looks like a field. The word "icon" is probably left over from similar loading code and does not match the dialog bundle it holds.

I'll rename it to a plain local, bundle, and update the null check and the AddDialogToUI call to use it. Nothing else in the method changes. It is a local rename only, so no other code needs to change. There is no behaviour to test beyond confirming the file still compiles and the dialog still opens.